The dialog that lists found diagnostic cards is built once and shown again for each search. Under Mono, the second and later times it opens it keeps the DialogResult from the last time it closed. That can make it close at once or hand the caller a stale answer, so users can't reliably pick a card. Each showing should start with no result, the same as the reused update and search dialogs. The grid columns also need new widths: most get narrower so the table fits better, and the expiration column gets wider.

Right now the list form's InitializeComponent hooks up no VisibleChanged handler, so nothing resets the form's state between uses. .NET clears DialogResult when ShowDialog starts, and the existing code probably relies on that. Mono doesn't clear it. The form instance is reused: it exposes dgvList through a property so callers can fill it, and it is shown again after an earlier OK or Cancel. After that first close, DialogResult stays at its old value on later showings. The modal loop may then end at once, or the caller reads a result the user never chose.

I could reset DialogResult in every caller before ShowDialog, or build a fresh form each time. Fixing callers spreads the workaround to every call site, and a new call site could forget it. Rebuilding the form undoes the reuse the callers depend on. The update form and the search form also get this handling in VisibleChanged, with the same Mono comment. So I'm putting fmListDK_VisibleChanged in the code-behind and wiring it up in InitializeComponent, next to the other form properties. That way the three dialogs all work the same way.

The key edge case is that VisibleChanged also fires when the form hides. At that point DialogResult has just been set by the OK or Cancel path, and the caller hasn't read it yet. So the handler resets DialogResult only when Visible is true. Clearing it on hide would make every selection look cancelled. Setting DialogResult to None while the form is becoming visible shouldn't close it, because None is the value that keeps a modal form open.

In the same file I'm adjusting the column widths. Number, RegNumber, VIN, RegDocNumber, Result and Station get narrower. Expiration goes from 110 to 120. DK_Date I'm leaving alone. A test should open the list, pick a card with OK, run another search and confirm the dialog stays open until the user acts. It should do the same after a Cancel. Both runs should happen under Mono and under .NET, and the OK result must still reach the caller. I also need to check by eye that the Expiration header and values show in full, and that the narrower columns don't cut off typical VINs or station names.